In the loop that fills the barrack training queue in GUIBarrackWindow, the local names `ic` and `sceData` are cryptic. `sceData` even suggests a different kind of data than the `CityMeleeData` it holds. The names should say what each variable holds, so the loop reads clearly and is easier to maintain. Behaviour must not change.

The loop walks `barrack.queue`. For each `PUnitStack` it takes the matching `TrainingUnitIcon` from `tUnitIcons.list[i]` and looks up the `CityMeleeData` whose `ID` equals `unit.id`. It sets the icon with the amount, `activIcon` and the data. For index 0 only, it starts `SubscribeRoutine` for the progress bar. It adds `unit.amount` times the `hireRoom` of the `MeleeData` to `cachedBarrackUnitsCount`. The locals are called `ic` and `sceData`. `ic` is terse, and the `sce` prefix is unclear and does not match the type it holds. I want to rename them to `icon` and `cityData`, matching `TrainingUnitIcon` and `CityMeleeData`.

This is a rename only, inside one method's scope. It touches the declarations and every use: the `SetUnitIcon` arguments, the coroutine start, and the `hireRoom` accumulation. I should check that neither new name shadows a field or another local in the method; I assume not, but the compiler will tell me. I will not fix the unchecked null from `Find` or from the `as MeleeData` cast, since that would change behaviour. No test change is needed. Existing checks of queue display and `cachedBarrackUnitsCount` should still pass unchanged.